The intro-movie setup code uses the misspelled local `intorMoiePenel` for the `IntroMoviePanel` it configures, and nearby scenario and ranking code uses similarly opaque names. These make the code hard to read and search. The names should clearly say what each variable holds, with no change in behaviour.

In the first-intro branch, the code scales, rotates and positions the intro movie transform. It then fetches the `IntroMoviePanel` on the "Clipping" child, sets `_isFirstIntro`, and assigns a `closeCallback` that plays mission "113". The panel local is spelled `intorMoiePenel`, which looks like a typo and defeats a search for "introMoviePanel". I'm renaming it to `introMoviePanel` and keeping every statement as it is. Because the variable is local, nothing outside this block refers to it, and the callback body does not capture it.

I'm doing the same cleanup in the same pass. In `EventScenario107` the single-letter `ed` becomes `introMoviePanel`. In the ranking list, `cell`, `g` and `rankingCell_` become `cellPrefab`, `cellObj` and `cellToSelect`. No logic changes, so there is no new behaviour for a test to pin down. The check that matters is that the project still compiles and that each old name is gone from its scope.